Several StringHelper methods have opaque names (_eah, _bxb, _gmc). Callers across the signing code, MIME handling and certificate storage can't tell from the call site what they do. Readers have to open the helper to understand even simple byte slicing or hex encoding. The methods should have descriptive names, and behaviour must stay exactly the same.

StringHelper exposes _eah(data, offset, length), which cuts a sub-array out of a byte buffer. It also exposes _bxb(mode, bytes), which encodes bytes. The comment next to the mode-8 call in the certificate fingerprint code describes it as turning the digest into hex text. A third method, _gmc, turns bytes into a string, and callers use that string as a file path or store name. I'm giving these the names SliceBytes, EncodeAs and Latin1Text. Each name says what the method does, and the argument order and types stay unchanged. That way every call site changes only in name. It's a pure rename, so there's no reason to restructure callers or add overloads. Latin1Text is my best guess from the existing ToLatin1Text wrapper, and it needs a look.

The renames have to reach every caller, including files I'm not editing directly. Any leftover _eah, _bxb or _gmc reference would break the build. That includes EncodeAs with mode 1, used for MIME boundaries and logging. Existing tests should pass unchanged. A small test could also pin down that SliceBytes gives the expected sub-array and that EncodeAs(8, …) gives the same hex as before.